Converting a double value to another numeric type with ConvertTo does not reliably reject values the target cannot hold. NaN, out-of-range magnitudes, and negatives sent to an unsigned target should raise OverflowException. In-range values should convert normally. Non-numeric targets such as string should raise ArgumentException. Silent wraparound gives wrong results.

ConvertTo on the double value takes a target type and a boolean flag. The cases I want show that the flag changes how the target is read. With the flag true, sbyte acts as an unsigned target: -1.0 must overflow, 200.0 must overflow, and 100.0 must come back as (sbyte)100. With the flag false, 300.0 into byte must overflow. I need to make the range checks explicit for each target and flag pair, and treat NaN as out of range, because a plain cast would not reject any of these. A non-numeric target like string is a different kind of error from a bad value, so it should throw ArgumentException, not OverflowException.

A test should pin down these exact cases. The tightened checks could change other callers of ConvertTo, so those still need a look. The Int64 arithmetic tests and the stricter SetValue parsing go in alongside this.